Converting between our time types and the framework ones is clumsy. Code that turns a UtcTime or Date into a DateTime or DateTimeOffset, or a DateTime into a UtcTime or Date, has to go through the static converter class each time, which makes call chains long and hard to read. I want these conversions callable directly on the value, while existing call sites keep working.

Today the TimeConvert helpers, namely ToDateTime for UtcTime and for Date, ToDateTimeOffset for UtcTime, and ToUtcTime and ToDate for DateTime, are plain static methods. New code such as the type converter and JSON converter calls them as TimeConvert.ToUtcTime(value). The least disruptive fix is to mark the first parameter of each with this. They become extension methods and their bodies stay untouched. Every existing static call still compiles and behaves the same, so no caller has to change. The alternative of adding instance methods on UtcTime and Date would duplicate the logic and spread conversions across the types. For extension methods to work, the containing class has to be static and top-level. It probably already is, but I need to check. I also need to check that UtcTime and Date have no instance members of the same names. If they did, those would quietly win over the extensions.

Extension methods can be invoked on a null receiver, so the existing null checks in ToDateTime and ToDateTimeOffset still run when someone writes value.ToDateTime() on a null UtcTime or Date. ToUtcTime only relabels the kind and does not convert, as its comment says. Calling it as an extension makes that easy to miss, so callers holding local times still need to convert them first, as the JSON reader does. Tests should check that the extension form and the static form give identical results, including for null inputs. They should also cover a Local-kind DateTime passed to ToUtcTime.